When an XLIFF trans-unit already has a target whose text sits inside a wrapper such as a g element, reinserting the translation does not produce that target once, with its wrapper once. The result should be the original file with only the text translated. Existing bilingual files must round-trip cleanly so downstream tools accept them.

In the XLIFF reinsertion code, nodeToInsert is set to a freshly created target element only when the unit has no target. When a target already exists, nodeToInsert is never pointed at it, so it probably still holds whatever it held before that branch. The code then rebuilds the target's wrapper structure from seg-source, or from source if there is none, and inserts the translated text. That rebuild therefore lands somewhere other than the existing target. Units without a target behave correctly, which is the case the existing BIG CAT test covers.

The smallest fix is to set nodeToInsert to unitNode["target"] after the create-if-missing branch, so both paths point at the unit's one target. I prefer this to handling the existing target separately, because the rebuild from the source structure already clears and repopulates the target, and I want one path for both cases. A test should build a unit with a g-wrapped source and a g-wrapped French target and run an uppercase translation through it. It should assert that the output equals the input exactly except that "Gros chat." becomes "GROS CHAT.". That pins down a single wrapper, a single target, and no leftover text.